Every class with generated entry/exit tracing holds its logger in a static field with the same generic name, `ClassTracer`. That one shared name makes it hard to tell in search results or a debugger which class's logger a call goes through. It can also clash when one class has several tracing-bearing parts. I want each class's tracer field named after the class it belongs to, and every tracing call in that class pointed at it. Tracing must behave exactly as today: the same entry, exit and exception traces, the same timing and the same rethrow.

In this form under `RenveFen.Client.Forms.Integration`, each traced method follows the same generated pattern. One of them is the `disposing` overload. First it asks `ClassTracer.ShouldTrace` with the method name, trace level and argument names and values. If the answer is yes, it calls `TraceEnter` and takes a `Stopwatch` timestamp. Otherwise `startTimestamp` stays 0. A catch block wraps the exception under the name `$exception`, asks `ShouldTrace` again, writes `TraceLeave` if allowed, and rethrows with a bare `throw`. On normal return it asks `ShouldTrace` once more with null names and values and writes the leave trace.

The trouble is the field name, not the logic. `ClassTracer` is the name in every class, in this form, in `CTCControl`, in `DDTControl` and in the main form. The logger itself is already class-specific, because it comes from `LogManagerAdapter.GetLogger(typeof(...))`. The identifier gives no hint of that. A generic private static name also invites a duplicate-member clash if a class spread over several partial files ends up declaring it twice. So I am going to name each field after its class. Here it becomes `DataSheetImporter2Tracer`, and every `ShouldTrace`, `TraceEnter` and `TraceLeave` call in the file moves over to it.

There are other options. I could keep one shared name and put a single tracer in a base class such as `MappableControl` or `ExportableControl`. That would give up the per-type logger that `GetLogger(typeof(...))` provides, so trace categories would stop naming the concrete class. Renaming references by hand in place of regenerating is fine, since the pattern is mechanical and identical everywhere. The `(string[])null` and `(object[])null` casts on the leave call stay as they are, because only the receiver changes.

The field declaration for this form has to be renamed to match, and I still need to find where it lives, in this file or another partial part of the class. The same rename goes through every other traced class, in the same style as the `CTCControlTracer`, `DDTControlTracer` and `MainFormTracer` fields, and further classes are probably involved. A missed reference should usually fail to compile, which works in my favor. The case to watch is a class that can see some other member still called `ClassTracer`. There a missed call would compile but trace through the wrong logger. So after the rename I will search for any leftover use of the old name.

Behavior must not drift. The zero-start timestamp when entry tracing is off stays as it is, so a leave trace can still report its elapsed time from 0. Entry and leave decisions stay separate calls to `ShouldTrace`. The exception path still traces before the bare `throw`, which keeps the stack trace, and the normal leave trace is still skipped when an exception escapes. I am only changing which identifier the calls go through, not the arguments or the control flow.

For testing, the build itself is the first check. Beyond that, a test should exercise one traced method on a success path and on an exception path. It should confirm that the enter and leave records still carry this form's type as the logger category. It should also confirm that the exception path records `$exception` and rethrows the original exception with its stack intact.